The layout page's tool bar lists 排行榜 (ranking) and 盯盘助手 (watch assist) in its quotes group. No module serves either widget, so clicking or dragging them gives nothing usable. The bar should list only widgets a tab can actually hold.

FuturesToolsClass builds the quotes group as a static list of Item entries. Each entry pairs a caption with a WidgetKeys value and size numbers. A click adds the widget to the tab that holds the bar, and a press starts a drag. The 排行榜 and 盯盘助手 entries point at WidgetKeys.FuturesSecurityRank and WidgetKeys.FuturesWatchAssist. As far as I can tell no module serves those keys, so the entries lead nowhere. The watch list is different: it is getting a module, DiyCustomSecurityGridListModule, under WidgetKeys.DiyCustomSecurityGridList, so that entry stays.

The simplest fix is to drop the two entries and keep the keys in WidgetKeys, since other code may still refer to them. I won't write stub modules for features that don't exist. I'll also note in the class summary that only served widgets are listed. A test should check that every item in every group resolves to a registered module. That catches this again if a future entry has no module behind it. The other four groups still need the same check.